Across the document analyzer, the jargon type is written `Jargon.Jargon`, or fully spelled out as `VALTEBEX.VELROVEX.Analyzer.Jargon.Jargon`. The reference-splitting code in particular repeats the doubled name in every local, cast and loop variable, which makes it noisy to read and inconsistent with how other types are named. I want the type referred to simply as `Jargon` throughout the Document namespace, with jargon type constants unqualified too where possible. Analysis behaviour must stay exactly the same: nothing should change in how references are found, split or skipped.

Right now this file names the jargon type through its namespace every time: `Jargon.Jargon` for locals like `openingJargon`, `endingJargon6`, `timesJargon` and `endingJargon7`, for the loop variable `jarg`, for the nullable `secJargon`, and inside the lambda casts `((Jargon.Jargon)x).HasType(JargonTypes.SECREF_POINTERS)` used with `Any` and `FindAll` on `m_provision.JargonList`. `JargonTypes` is already used bare here, so the namespace is probably imported already and the double qualification is just leftover habit. Other Document files have the same habit in different forms. One uses a namespace alias `using Jargon = ...Analyzer.Jargon;`, and `Label` spells out the full path.

The goal is readability and consistency, not behaviour. I'll replace every `Jargon.Jargon` in this file with `Jargon` and leave the logic alone. That includes the SECREF_POINTERS early return, the CODEREF_OPENINGS lookup, the GEOGRAPHICS / SYMBOL / RETURNREF_OPENINGS check that `continue`s past law references, and the per-section-number expansion. I could add a file-local alias for the type instead. But that would just move the indirection around, and the other files are moving toward a plain `using VALTEBEX.VELROVEX.Analyzer.Jargon;`. One convention across the namespace is better.

The main risk is name resolution. The Document namespace sits under `VALTEBEX.VELROVEX.Analyzer`, which also contains the namespace `Jargon`. C# looks through enclosing namespaces before it reaches file-level using directives, so a bare `Jargon` could bind to the namespace rather than the type. I need to check how that resolves in this project. The usings might be placed inside the namespace declaration, or something else might make the type win. The compiler will flag it immediately if it goes wrong. `Label` is a second case: it already has a property named `Jargon`, which becomes `public Jargon Jargon`, the same name as its type. C# handles that pattern, but I should check that `jargon.HasType(...)` calls and the still fully-qualified `JargonTypes.JARGON_DEFINITION` reference inside `Label` keep compiling.

The casts inside the lambdas matter more than they look. The elements of `JargonList` are apparently not statically typed as the jargon class, since the code casts them. So the simplified `(Jargon)x` must still mean a type cast. If `Jargon` bound to a namespace, it would be a compile error, not a silent change, which is reassuring. The nullable annotation `Jargon? secJargon` should also keep its meaning as a reference-type annotation.

Beyond this file, every Document file that uses the old forms needs the same treatment. That means switching the alias to a normal using, dropping `Jargon.` prefixes from `JargonTypes`, `JargonType` and `UIntArray`, and shortening the fully qualified names in `Label`. While there, I can drop usings that are no longer needed, such as the Language and Date imports in one file, after confirming nothing in those files still relies on them. Other files in the namespace probably need a sweep too, so I'll search for any remaining `Jargon.Jargon` and fully qualified spellings.

Since this is a pure rename, the real test is that the project builds and the existing analyzer tests pass unchanged. A test should cover the reference-splitting paths that this file touches: a provision with SECREF_POINTERS but no capitalized terms must still be processed rather than returning early, and a geographic ending followed by a SYMBOL jargon and RETURNREF_OPENINGS must still be left unsplit. Comparing element output on a sample document before and after would confirm nothing shifted.